In the forward and inverse transform routines, the local ClassFFT instance is named fourie1. The name is misspelled, carries a meaningless numeric suffix, and does not say what the object does. Readers should see a clear name for the FFT helper, with no change in behavior.

Two methods each create a ClassFFT right before calling fft1d: one passes direction 1 after zero_padding, the other passes -1. Both store the object in a local called fourie1. The name reads like a misspelling of "Fourier", and the trailing 1 suggests there is a second instance, which there is not. I want a name that says plainly what the object is, and fft is short and matches the class. A full name like fourierTransform would also work, but it is longer, and fft sits naturally next to the fft1d method name.

This is a pure rename inside each method's local scope. The arguments prz, piz, pz and pa stay as they are, and so does the direction flag, so the output written into form1.imf cannot change. I still need to check that no other local or field named fft in those methods would be shadowed or cause a clash. No test has to change. Running the existing forward and inverse paths once should give the same results as before.